Cloning a step breaks when the step holds a load type that CloneLoad has no case for, such as an elevator load. CloneLoad returns null for it, and that null is passed to AddLoad. A cloned step should contain only real loads and leave unsupported ones out.

CreateStepClone loops over the step's loads. It calls CloneLoad with NodeOwnerEnum.Step for each one and passes the result straight to clonedStep.AddLoad. CloneLoad only has cases for some load types and returns null for any other. So a step with, say, an ElevatorLoad hands null to AddLoad. What AddLoad does with a null still needs a look, but a null entry in the load collection is probably what breaks things later. I am keeping the fix at the call site: skip AddLoad when the clone is null. Adding clone cases for every load type would be a much larger change. Throwing would stop the whole step from being cloned over one unsupported load.

The summary on CloneLoad currently says the null is passed on to AddLoad. It should now say the load is left out. A test should put a motor and a resistive load in a step and switch the motor's LoadType to ElevatorLoad. It should then check that the cloned step's LoadCollection holds only the ResistiveLoad.